Three small robustness problems in the main form need fixing. Typing a capital letter in the database drop-down does not jump to a matching database, because the match is case-sensitive on the typed side only. Opening the Sessions pad can throw when no pad window comes back. Refreshing content before the database explorer has been shown crashes instead of just doing nothing.

Today the key handler for comboBoxDatabases lowercases each item name but compares it against e.KeyChar exactly as typed. An uppercase key therefore never matches anything. Lowercasing the typed character as well makes the lookup case-insensitive on both sides, and the first item starting with that character is still the one selected. The Sessions handler assigns ImageList and ImageIndex on whatever Controller.ShowPadWindow returns. If that is null, probably because the pad could not be created or is already open, we get a NullReferenceException. I'll set those properties only when content is non-null. That is simpler than changing what ShowPadWindow promises to return.

RefreshContent casts _dbExplorerContent.Control to DatabaseExplorerPanel. The comment there admits this relies on ShowDatabseExplorer having run first. Any earlier caller crashes, so I'll return early while the field is null rather than try to create the explorer on demand. A refresh with nothing to refresh should be a no-op. The test should clear _dbExplorerContent by reflection, call RefreshContent, check that nothing throws, and restore the field afterwards so other tests on the shared MainForm.Instance are not affected.